The variable model implementation classes, including the value domain, pass hard-coded feature IDs such as 1, -1 or -5 to containment lists and to eInverseAdd/eInverseRemove. These numbers are fragile: reordering or adding features in the variable package would silently make containers report the wrong feature. Each ID should follow the package's feature definitions.

The value domain builds its listEntry containment list with the literal 1. When its attribute is replaced, it calls eInverseRemove on the old attribute and eInverseAdd on the new one with the literal -1. The comments above these calls say that these numbers identify the listEntry feature and mark this object as the attribute's container. The numbers are correct only while the package keeps its current feature order. If a feature is inserted, children would record the wrong containing feature and nothing would flag it. The same pattern appears in the derivation rule, variable mapping, variable properties, local variables and mappings classes, so I am fixing all of them together.

I will use the generated VariablePackage constants. For the list that means VALUE_DOMAIN__LIST_ENTRY. For the opposite-less containment it means EOPPOSITE_FEATURE_BASE minus VALUE_DOMAIN__ATTRIBUTE, which is the usual EMF form. It is probably equal to today's -1 if ATTRIBUTE is feature 0. That equality still needs checking against VariablePackage, so that behaviour stays the same. Copying other literals into new constants would repeat the fragility, so I will not do that.

The existing comments quote the literal values, so they need a look. A test should add a list entry and set an attribute, then check that eContainingFeature on each child is the matching feature.